The Deserialize methods in the Defs models each name their scratch variable for dictionary lookups differently: def_base in one, case_base in another, tmp or v elsewhere. Names like def_base and case_base also read as if they refer to a base definition or a base case, which they do not. That makes these near-identical methods harder to read and compare. I want one clear, consistent name for the looked-up value across these deserializers. Behaviour must not change at all, so existing data files load exactly as they do today.

In this deserializer a single object local, def_base, receives every lookup. TryGetValue fills it for the optional keys type, buildingPromotionTriggers and v. It is assigned through the indexer for levelId, buildingParamId and id, which must be present or the indexer throws. The name suggests a base definition, yet the variable only ever holds a raw value from the dictionary before it is converted through XorInt, DeserializeEnum or a list cast. Sibling deserializers use case_base, tmp and v for the same role, and one of them also calls the dictionary obj.

I'm going to rename the variable to value in every one of these deserializers. It says exactly what the variable holds and fits naturally with out value. I'm keeping the single reused local and the existing order of lookups instead of declaring a fresh variable per key. That keeps the change purely mechanical and leaves the control flow alone: optional keys still keep their defaults when absent, and a triggers entry that is present but not a list still sets m_combines to null. Where the dictionary itself is called obj, I'll rename it to dictionary so the v local and the "v" key are no longer easy to confuse. In this file the dictionary stays dict.

Nothing else needs to change in behaviour. The only thing to check is that no other use of the old names is left inside each method, so everything still compiles. A test should deserialize a representative dictionary with and without the optional keys and confirm that the fields come out the same as before. It should also check that a missing levelId, buildingParamId or id still throws.